The costume purchase button in the shop lets players buy costumes they cannot afford. For every character except the first, pressing the buy button subtracts the costume price and marks the costume owned even when the balance is too small, so the coin total can go negative. The button also keeps the balance it read when it started. Coins spent elsewhere in the shop afterwards, such as on unlocking an animal, are ignored, and the lock and the purchase both act on a stale figure. A costume should only be bought when the current balance covers it. Otherwise nothing should change.

Right now `costumeClick` loads `totalCoin` from `gameDb.getTotalCoin()` once, in `Start`, and works from that cached field from then on. The purchase method branches on `gameDb.getAnimals()`. Only the branch for character 0 compares `totalCoin` against `group1` before charging. The branches for characters 1 through 8 subtract `group2`…`group9` unconditionally, write the result back with `setTotalCoin`, and set the matching `setGroupCostumeN("true")` flag. The comment in `Start` even says a spend made elsewhere after `Start` goes unseen by this button.

That gives two separate faults. The first is the missing guard: any character other than the first can be bought into a negative balance, and the costume is recorded as owned anyway. The second is the stale balance. If the player spends coins somewhere else in the shop after this script starts, for example by buying an animal, `totalCoin` here still holds the old, larger number. The lock logic in `check` and the purchase both believe the player is richer than they are. Worse, the purchase writes that stale figure minus the price back to storage, which can undo the other spend entirely.

For the guard, I'll wrap each of the eight unguarded branches in the same `if (totalCoin >= groupN)` test the first branch already uses, so all nine behave alike. Using `>=` means a balance exactly equal to the price still buys the costume. When the test fails, nothing is written: neither the coin total nor the costume flag changes. I'll also fix the comment on the first branch, since it currently describes the inconsistency as intended.

For freshness, I'll have `check` re-read `totalCoin` from `gameDb` at its top. The updated comment in `Start` reflects that `check` runs every frame, so this keeps the lock display current as well as the purchase. I could instead re-read only inside the purchase method. That would leave `check` deciding lock visibility from a stale value, though, so refreshing in `check` covers both. It does rely on `check` having run since the last outside spend before the click lands. That is probably true if it runs each frame, but re-reading in the purchase path as well would cost little and is worth considering. Whether the purchase should also refuse when the costume is already owned is a separate question that needs its own look.

Nothing outside this script needs new API. The existing shop test has to change to exercise both faults, though. It currently opens the shop, swipes to a character and buys the costume, then swipes back to the first animal to check the lock. Instead, it should start with enough coins to buy an animal first via `BuyAnimal2` and then still afford the 900-coin costume. That proves the spend made elsewhere is seen.

The test should then move to the fourth animal, whose costume is neither owned nor affordable, and confirm the lock and buy button are shown. Next it clicks `BuyCostume` and asserts two things: `Group4Costume` is still `"false"`, which `Start` writes on a fresh install, and `TotalCoin` still equals the balance left after the earlier purchases. That pins down that a failed purchase changes neither the stored balance nor the ownership flag.